When the fielder-placement test times out, it fails with only "a fielder stands where he was dropped". That gives no clue why the drag never worked. The failure message should report the nearest fielder's distance, the top game state, and the tutorial and modal counts, so a flaky run can be diagnosed from its log alone.

The test polls with run.Until for up to 30000 ms. On each pass it either taps through a tutorial step or drags the fielder toward the target. The assertion message is a fixed string, so a timeout only says the fielder never got close. It can't tell apart a drag that landed elsewhere, a screen that changed, a tutorial that never cleared, or a modal that swallowed input. I'll build the message from the same state the loop depends on: away(nearest()), run.Top?.GetType().Name, Game.Tutorial.Count and Game.Modal.Count.

The message is evaluated when the Assert call is made, which happens after Until returns. It therefore captures the final state, which is the one that matters. The null-conditional on run.Top avoids throwing while the message is built. nearest() probably needs the field to exist, so that still needs a look. A similar diagnostic message goes on the pause-menu wait elsewhere. No behaviour changes, only what a failure reports.